On a Databricks connection, asking for the export table list of one schema returns every managed table outside the 'system' schema instead. The schema the user chose is ignored, so the sync sheet fills with tables from other schemas. Restricting the schema should return only that schema's managed tables, as it does for the other servers.

In DatabricksSyncDataProvider, GetExportTableInformationQuery ends after the 'system' exclusion and contains no format placeholders. The method that builds the query computes optionalSchemaClause ("AND table_schema = '...'" when a schema is given) and an empty temporalSelect, then passes both to string.Format. With no {0} or {1} in the format string, both arguments are silently dropped. The code comment even admits this, so the filter has never been applied. The smallest fix is to add {0}{1} to the end of the query string so Format places the clause there. The trailing space already in the query keeps the SQL well-formed, and an empty schema name still yields the unfiltered query.

Callers in the sync data controller probably need to split "schema.table" with MdmProviderBase.SplitTable, so the schema and table reach the provider separately. A test should pin both formatted queries: with no schema they end right after 'system', and with a schema they carry the table_schema filter.